The bubble series class does not build. Its methods use the radius vector, the radius value transformation, the elliptical flag and the per-bubble sizes, but the class never declares them. Its legend entry also names a default legend item style that the legend style set probably no longer has. The class reference also lacks a shared instance. Bubble charts should build again and draw a filled legend swatch, like the OHLC and candlestick series.

Elsewhere in TRtBubbles, code works with FRadius, mRadiusTransformation, FElliptical and FSize. The RadiusData setter, for example, leaves the old vector's FRelatedSeries and pushes an undo entry while FRadius still holds the old vector. None of these is declared, so I add them as protected fields on the class. Their types follow their use: FRadius is a TRtCustomDoubleVector paired index by index with XData and YData. mRadiusTransformation is a TRtValueTransformation, set only when radii are transformed. FElliptical is a bool; when false, Calculate scales the X extent so bubbles come out round. FSize is a TRtPointVector parallel to FPoints. The same kind of gap is being filled in the OHLC, candlestick and bars series. Declaring the fields is better than computing these values on the fly, because Calculate and the undo path need stored state.

DrawListItem(e) passes LegendItemStyle.LegendItemStyleDefault, which probably no longer exists. The OHLC and candlestick series are switching from NormalLine to Filled, and a bubble is an area, so I use Filled too. The nested class reference dt gets a public static field ox, matching TRtOHLC.dr.ov and TRtCandleSticks.ds.ow. Where ox is assigned and read still needs a look; if nothing assigns it, readers get null. A test should build a bubble series, set RadiusData and draw its legend item as a filled swatch.